The installer hardcodes release details in three places: the version text in the start-of-install log line, the versioned app folder name checked when verifying the install, and an empty allowed-account value that turns off the UAT account gate. Each release build needs manual edits that drift out of sync. These values should come from one build-level source, so every build stays consistent without editing installer logic.

Today `RunCore` logs a fixed "1.0.0-rc.96" and the install verification builds `appExe` from a literal "app-1.0.0-rc96" folder. So a release with any other version would fail the three-file existence check even though the install finished. `CheckAllowedAccount` starts from an empty string and returns null at once, so the account gate is always off. Turning it on for a UAT build means editing source. All three are build-time facts, so I'll read them from a single `BuildInfo` holder: `Version` for the log, `SquirrelVersion` for the folder name, and `UatOnlyUser` for the gate. I want two version fields, not one, because the two literals differ: the log uses "rc.96" with a dot and the folder uses "rc96" without. Deriving one from the other in the installer would be fragile.

The early return on an empty value stays, so a release build with a blank `UatOnlyUser` keeps the gate disabled. `BuildInfo` still has to exist and be filled in by the build, and I should check how it gets generated. Tests should check that verification looks for exactly "app-" plus `SquirrelVersion`. They should also check that an empty `UatOnlyUser` makes `CheckAllowedAccount` return null.